The dust and towel progress code in Level1 is hard to read. It averages the CanvasGroup alpha of each Dust2 or Dust panel into single-letter locals, a through i and a through h. In one method h is also the checkHit result. Level2 does the same thing with p through v and o through v. A reader has to work out which letter maps to which panel, and the same letter means unrelated things in different places. The locals should have names that state they hold panel alpha values, consistent across both levels. Behaviour must not change: same panels counted, same divisors, same progress values.

Today Level1 computes cleaning progress in two places. For the duster, it reads the CanvasGroup alpha of Dust2[0] through Dust2[8] into nine locals named a to i. It sums them, divides by 9, and sets time to one minus that average. For the towel, it does the same with Dust[0] through Dust[7] into a to h, divided by 8. A separate method keeps the result of pet.checkHit(Hit, dItems[ex]) in another local called h and compares it to 1. These are separate scopes, so the compiler has no problem with it. A reader, though, sees h as a checkHit result in one place and the alpha of the eighth dust panel in another, and none of the names hint that they are alpha values.

The cause is only naming: letters that carry no meaning. Level2 has the same pattern with its own letters, p–v for Dust2 and o–v for Dust. The same concept is spelled differently from one level to the next, so comparing the levels side by side is harder than it needs to be.

The code itself suggests a different fix: replace the unrolled reads with a loop over the array and average inside it. I'm not doing that here. A loop over Dust2.Length or Dust.Length would quietly change what gets counted whenever the array is longer than the hard-coded count. The Level2 comment says panels past index 6 are wiped but never counted, and the Level1 comment says only Dust2[0..8] count. A loop bounded by the literal count would preserve that, but it is a larger edit to logic I want to leave untouched for now. So I'm renaming only. The locals become alpha0 through alpha8 for Dust2 and alpha0 through alpha7 for Dust, so each index in the name matches the array index it reads. The checkHit local becomes hit, because it is compared against 1 to mean a hit in the bin.

The edge cases are all about not disturbing arithmetic. The sum must still cover exactly alpha0..alpha8 divided by 9 in the duster branch, and alpha0..alpha7 divided by 8 in the towel branch. Float addition order stays left to right, so the results are bit-identical. The alpha names can't collide with anything: they live inside the else blocks, and both blocks declaring alpha0 is fine because they are separate methods. I'll keep the existing comments as they are. The Level1 towel comment notes that the hit loop indexes water with the same j, so water must be at least as long as Dust. That is an existing assumption the rename does not touch.

The other change needed is applying the same names in Level2's duster and towel branches, so both files read the same way. I'll also grep for any other references to the old letters in those scopes. There shouldn't be any beyond the average expression, since the cleaned assignment uses average and the time assignment uses cleaned.

For testing, nothing new is observable. A check should fix the current behaviour on concrete inputs. If every counted panel has alpha 0.3, the duster progress should be 0.7. If Level2 has an extra Dust2 panel past index 6 at alpha 1, it should not change the result. With all counted panels at 1, time should be 0. A hit return of 1 from checkHit should still increment count and disable the item, and any other value should not count as a hit.